The range's manager components, such as the tracer, grass, weather, score-card and simulation managers, each carry their own copy of the same singleton code. That copy lazily creates itself and lets any later Awake replace the instance. They should share one consistent behaviour while callers keep using `instance` as before.

Today `TracerManager.instance` checks a private static `_instance`. If it is null, the getter creates a new GameObject named "TracerManager", adds the component, and relies on `Awake` setting `_instance = this`. Because `Awake` assigns without checking, a second copy in a scene quietly becomes the instance. The same block is pasted into `GrassManager`, `WeatherManager`, `CGameScoreCard` and `CSimulationManager`, so any fix would have to be made five times.

I'll move the pattern into a generic base, `MonoSingleton<T>`. Each manager keeps a static `instance` property that returns the inherited `Singleton`, so no call site changes. `Awake`, `_instance` and `using UnityEngine` go from this file. The base class itself still needs a look: it should create the object on first access and keep a scene-placed copy when one exists. Tests should pin down that repeated access returns one object, that access with none in the scene creates one, and that `tracerAmount` still defaults to `FIFTY`.